Settings made in Basic information do not fully reach the estimate. The quotation's delivery place, payment terms, delivery date, validity and remarks stay at their old values, so the printed quote still shows the previous terms. A discount limit set there caps the unit-price screen but not the estimate's line prices. Tax and rounding changed from the unit-price screen are not picked up when the estimate opens next. The estimate and its quote should always follow what Basic information currently holds, whether it was changed from the estimate screen or from the unit-price screen. Otherwise the customer receives wrong terms and wrong prices.

Today `Take_BasicInfo` copies only the tax and rounding columns (`Tax_Div`, `Tax_rate`, `Rounding`, `Decimal_PointNumber`) from Basic information's row into the estimate's own row, stores that row and recalculates. It is only run after Basic information closes over the estimate screen. When the form loads, it just calls `Calc_Total`. So a change made from the unit-price screen never reaches the estimate's stored row. The quotation's header and footer terms are never touched at all. The line prices also stay as they were, even when Basic information has capped the cost table.

I want one routine that runs both when the form is shown and after Basic information, so I'll widen `Take_BasicInfo` and call it in place of `Calc_Total` at load. That makes the load-time `UpInsert_D_BasicInfo` redundant, because the routine stores the row itself. Beyond tax and rounding, it writes `Delivery_Pos`, `Payment_Condition`, `Delivery_date` and `Expiry_Date` into header rows H8 to H11 and `Remarks` into footer F1, then saves them back with `Ins_D_Est_Header_Footer`.

Prices are the trickier part. A line doesn't record which of the six price columns it came from. I could rebuild every line from scratch, but that would lose whichever price list each line was chosen from. Instead, I'll load the cost table into `g_dtbCost` at load and compare each line with the previously stored unit prices, keyed by `Material_Kind` and `Unit_ID`. The first `Price0`..`Price5` that equals the line's price tells me the column, and I take the new value from that same column. If either row is missing, or nothing matches, the line keeps its price, which is the safe fallback. Afterwards I store `g_dtbCost` so that the next comparison is made against what is now current. If two columns hold equal values, the first match wins, even though the new values in those columns need not be equal.

The tests drive all this through the UI. The quote test opens Basic information from the estimate screen, fills in delivery, payment, validity and remarks, waits until that dialog has closed, and then prints. The PDF must now show "Payment\t60 days net", "Delivery date\tThree weeks", "Valid until\t31 January" and "Installed by us." instead of the old defaults. The assertions for "Thank you for your enquiry." and "Free delivery" go away, since those strings are replaced by what Basic information holds.

The second test sets a discount limit of 5 % during the first Basic information visit. OU-9's 10 % becomes 5 %, so it is priced at 950, and the totals become 1450, 148, 1302, 217, 1302. That is 10.25 % of 1450 rounded down, then tax contained at 20 %. The test also checks that the unit-price screen itself shows `Discount_Rate0` as 5. To get there, the estimate returns via `mnuBtnEx1`, which is probably the button back to the unit-price screen. That needs a hook for the second visit of the unit-price screen, so I'll give `RunEstimate` an optional `onPrices2` parameter that falls back to the old `Mnubtn_Mnyu` click.

On that second visit, Basic information is opened again from the unit-price screen and set to tax added at 10 %, and the test moves on with `mnuBtnEx2`. The next estimate must total 1450, 0, 1450, 145, 1595. That pins down that the load-time call really picks up a change made elsewhere. Counters for estimate visits and Basic information visits keep each pass's settings apart.